The query methods in the service layer (neighbourhood, registry, street, construction-type and others) each create a local object of type Kent and name it after its error-code field. That object holds the configured municipality code, user name, password and district code as well as the error code and description. Lines such as hataKodu.hataKodu = 3 are therefore hard to read, and the name hides the other values the object carries. The local should be given a name that says what it is, in every one of these methods. Results and error codes must not change.

In MahalleSorgulaIslem, a Kent instance is created at the top and stored in a local called hataKodu, and its hataKodu field is then set to 0. The same object does several jobs. The three guard checks read belrerabelediyeKodu, belrerakullaniciAdi and belrerasifre from it and compare them against sorgukriteri. The query reads belreraIlceKpsKodu from it for the district filter. The method also uses it as the holder for the running error code and description, which feed sonuc.sonucIslem at each exit point. The final check, hataKodu.hataKodu == 0, decides whether mahalleListesi is attached to the response.

The readability problem comes from the local sharing its name with one of its own fields. Expressions like hataKodu.hataKodu and hataKodu.belrerasifre make it look as if the code reads a password off an error code. That misleads anyone reading the guards or the SQL filter. The same pattern is copied into SicilSorgulaIslem, SokakSorgulaIslemV3, InsaatTuruSorgulaIslem and probably the other query methods in this namespace. A fix in one file alone would leave the codebase inconsistent.

I am going with a plain rename of the local to kent, a lower-case form of its type, in every method that has the pattern. I could instead split the error code and description into separate locals and keep Kent only for configuration. That is a bigger change, though. It would alter how each exit path hands values to sonucIslem, and it is no longer a pure readability fix. The three near-identical guard blocks also invite pulling them into a shared helper. That too would change control flow across many files, and it belongs in its own change. A rename keeps every statement structurally identical, so reviewers can check it line by line.

The rename has to be complete within each method. Every field access has to move over: hataKodu, hataAciklama, the belrera fields and belreraIlceKpsKodu. The field named hataKodu on Kent keeps its name, so the result reads kent.hataKodu. C# is case-sensitive, so a local named kent does not collide with the type Kent. The catch variable is called hata, so there is no clash there either. I still need to check that no method already has another local or parameter called kent. The comment above the neighbourhood query mentions hataKodu.belreraIlceKpsKodu by name, so it has to be updated to match. Otherwise it would point at an identifier that no longer exists.

Beyond the files I am editing, I should search the namespace for the declaration pattern Kent hataKodu = new Kent(). That should catch any remaining query methods. The comments inside the others deserve the same check where they name the local. Nothing outside these method bodies refers to the local, so the public signatures and the response types stay as they are.

Tests should show that behaviour is unchanged. A wrong belediyeKodu must still return code 2 with "Belediye Kodu Hatalı", even when the credentials are also wrong. A wrong user name or password must still return code 1 with an empty description. An empty result must give code 3 with no list attached. An exception must give code 4 with the exception text as the description. A successful query must give code 0, and for the neighbourhood query mahalleListesi must be filled. In every case belediyeKodu must be echoed back from the request.